The certificate code opens embedded XSD resource streams to build DataSets, but it never closes them. Every certificate or device dataset that gets built leaves a stream open. Each stream should be released as soon as the schema has been read, even if the read throws.

In ConvertDataToDataset, a Stream is taken from GetManifestResourceStream(xsdName) and passed to ReadXmlSchema. It is never disposed, so it stays open until the garbage collector finalizes it. If ReadXmlSchema throws, it also stays open. The same pattern appears in the other dataset builders of this namespace, including GetDeviceDataSet, so I'll fix all of them together.

I'll wrap each stream in a using block that covers only the ReadXmlSchema call. Once the schema is loaded, the DataSet no longer needs the stream, so the table lookup and row filling can stay outside the block. That is cleaner than a try/finally. GetManifestResourceStream returns null when the name doesn't match. The using block tolerates null, and ReadXmlSchema simply returns on a null stream, so the later table lookup would still fail the same way it does today. This work doesn't change that. A test should check that the DataSet still gets the expected table and columns after the stream is disposed, and that a bad resource name still fails.